Cloning a NewDrawingData object leaves the copy and the original sharing the same insert-point array, so changing an InsertPnt element on the copy also changes the source drawing. A clone should be fully independent, so edits to its insert point stay in the copy.

Right now Clone() starts from MemberwiseClone and then re-clones _fileName, _projName and _revHistoryList so that edits to those stay separate. _insertPnt gets no such treatment, so the copy holds a reference to the very same array. The doc comment even admits this: writes to InsertPnt elements show up in both objects. Arrays are reference types, and a shallow copy duplicates only the reference. I want the copy to get its own array, in line with how the other fields are handled.

A plain array Clone() cast to double[] is enough. The elements are doubles, so a shallow array copy is already a full copy. I have to guard against null, because calling Clone on a null array would throw, and a null source should give a null clone. I will rewrite the summary comment so it no longer describes the shared-array behaviour. A test should change an element of the clone's InsertPnt and check that the source is unchanged. A second test should check that cloning with a null _insertPnt gives a null field on the copy.